Analytics never reports a level start for the first level of a new game, or for the level a player resumes from a save. Only levels reached by walking through an exit log "LevelStart", so per-level funnels lack their starting counts. Every level entry should emit a start event.

In MainManager, the new-game path force-notifies chapterNum to 0 and then calls EnterMap. The load path restores chapterNum and travelBossCount from the save and then calls EnterMap as well. Neither path tells AnalyticManager anything. A level-start event probably comes from AnalyticManager.OnEnterMap, and that is presumably only called on the exit-driven transition, which would explain why the first level has no start record. The fix is to call AnalyticManager.Instance.OnEnterMap right after EnterMap in both paths. I guard it with a null check, because scenes or tests may run without an analytics instance. I'm deliberately not putting the call inside EnterMap itself, because the exit transition may already report the start and would then log it twice. I still need to check how that path calls it.

For the tests, the existing event-sequence assertion should now expect "LevelStart 0_0" between "GameStart" and "LevelComplete 0_0". It must still show exactly one "LevelStart 0_1", which confirms nothing is duplicated on the exit path. The boss-map test should also check that the last logged entry is "LevelStart 0_1".